In PutOnMaterials, the local that holds the physics material for the cart's interior colliders is named `cart`. The class also has a `_cart` field, so the two are easy to confuse. Rename the local so its purpose is clear, without changing any behavior.

PutOnMaterials deconstructs a tuple from a switch on CartModeKind into two locals. One is for the capsule colliders. The other, currently named `cart`, is assigned to every collider in `_cart.cartInside` whose sharedMaterial differs from it. Calling the interior material `cart`, right beside the `_cart` field and a loop over `_cart.cartInside`, makes the line `collider.sharedMaterial = cart` look like it is assigning the cart object itself. The name describes the owner rather than what the material is for, which is the cart's inside colliders.

I'll rename it to `inside`, to match `cartInside` and pair with `capsules`. This is a pure rename: the tuple values in each switch arm, the null check on `collider`, and the skip when the material already matches all stay the same. The only references to the local are the deconstruction, the comparison and the assignment in the loop, so nothing else needs to change. There is no behavior to test beyond confirming it still compiles.